Two names in the BLL code are hard to read. The local variable that parses the stop-bits field of a serial parameter string is misspelled. The table of place units used when writing an amount in Chinese uppercase numerals has a name that says nothing about what it holds. Both names should read correctly so the code is easier to follow, with no change in behaviour.

The serial-parameter parser reads the fourth field of the parameter list into a local with an unclear, misspelled name, "stoptits". It then casts that value to StopBits on _serialParam. The money-to-uppercase conversion indexes a static List<char> called Grees. That list maps each digit position from the right to a unit: 元, 十, 百, 千, 万, and so on, fifteen entries in all. The name Grees tells a reader nothing. I want "stopbits" for the local and "PlaceUnits" for the table, since the doc comment already describes it as indexed by digit position.

This is a pure rename. The parsing logic, the cast, the list contents and the indexing by gIndex stay exactly the same. The inline comment that warns about more than 15 integer digits running past the table names the list, so it needs the new name too. The local is scoped to one block. Grees is private static, so its references are probably confined to this class, but I'll search the project to confirm before renaming. No new test is needed, because behaviour does not change. Existing conversions and the serial-parameter parsing should produce identical results, and a successful build confirms no reference was missed.